When a character carries a roll-up ladder or a bedsheet ladder, the ally info built for it sets the wrong bits in its "carried items" flags. It uses mission flag numbers instead of the carried-item flag numbers. Anything that reads those flags to learn what an ally carries gets the wrong answer. The same mismatch affects the cable trap elsewhere. I also want the drop-ladder action to play animation sequences 587 (standing) and 588 (crouched).

RellenaInfoAliado in CAUSoltarEscalaEnrollable checks the inventory for TPB_ESCALA_ENROLLABLE and TPB_ESCALA_SABANA. It then calls FlagsLleva.SetFlagNum with Flag.MISION_DEJAR_ESCALA_ENROLLADA_0 and Flag.MISION_DEJAR_ESCALA_SABANA_0 cast to uint. Those come from the mission flag numbering, not the numbering FlagsLleva uses. The bit they set probably does not correspond to "carries a ladder", so consumers of TInfoAliado misread it. The fix is to pass the TInfoAliado carried-item constants for each ladder type. CAUTenderTrampaCable has the same mistake with MISION_COGER_TRAMPA_CABLE, so it needs the matching change.

Separately, the drop-ladder action picks its animation by logical state. For EL_NORMAL and EL_AGACHADO it casts CGestorAnimPeaton.TSecAnimPer members to uint. I want these to resolve to 587 and 588 directly, because those are the sequence indices the action must play. Whether the enum members map to those numbers still needs a look. Any other state still returns UInt32.MaxValue. I should also look for other callers that put Flag values into FlagsLleva.

A test should check three things. A character holding a roll-up ladder, a sheet ladder, or both gets only the corresponding carried-item bits. A character holding neither gets none. The standing and crouched states return 587 and 588, and other states return UInt32.MaxValue.